The Base CSP 4 page can't tell which minidriver container holds a given key application's certificate. A container knows its map record and its TCOS key, but not which key application its files in the virtual file system belong to. The page needs to find that container from the application's AID and the certificate file or record.

The page itself also has no tests that drive it. Its container overview, ZENREREX viewer, filesystem viewer, reset, shrink and key-generation switch can break unnoticed. These should be exercised on the virtual TCOS 4 card, and the card should be left as it was.

Today `tcosVFS.readContainerInfo` reads the container map through `readCMAPFile`, reads ZENREREX_System, and pairs each `CardContainerInfo` with its map record, or an empty one past the map's end. The resulting `MiniDriverContainerInfo` carries an id, the record and the TCOS assignment, and nothing about the key application. Matching a certificate of a key application such as D2760000030C01 to a container therefore has nothing to compare the AID against. The virtual file system does know the link: each `FileEntry` has an `AppID` and a `ContainerIndex`.

I will have `readContainerInfo` call `ListAllFileEntries` once. It finds the cmapfile entry among those entries and reads it with `readFile`. For each container it then takes the AppID of the first file whose `ContainerIndex` matches and whose AppID is not empty. I could keep `readCMAPFile` and list the entries separately, but that probably walks the directory twice inside the same transaction. Reusing the list for both jobs is simpler. The AID is passed into the internal constructor and kept private. Only the lookup needs it.

The lookup is a static method on `MiniDriverContainerInfo`. It takes the AID, the certificate file's FID, a record number and the container array. The certificate number is the record. When the record is FF, it is the low byte of the certificate FID instead. A container matches when three things hold: it is assigned (`bVersion` not 0), its AID equals the given one ignoring case, and the low byte of `wTcosSecretID` equals the certificate number.

The edge cases follow from that rule. Unassigned slots never match, even if they carry an AID. A lowercase AID still matches. A wrong record gives null, and so does a null container array. If several files of a container name different AIDs, the first one wins. That is probably fine for the real layout, but it is worth keeping in mind.

The format tests should pin the lookup on the virtual card, where container 3 has secret 0905. Three cases cover it. AID D2760000030C01 with file C005 and record FF finds container 3. The lowercase AID with file 0000 and record 5 also finds it. Record 4 finds nothing. I also want to check that the kxc03 entry carries AppID D2760000030C01, ContainerIndex 3, SecretID 0905 and size 406, since the container's AID now rests on exactly that.

For the page, I'll add tests in the "App" collection that go through the host's command interface. `Open` selects the TCOS 4 card and opens a Base CSP 4 section. It selects a different section first so the chosen one reloads. `Ref` picks a button reference off a screen line. The tests check the container overview rows and the raw CMAPFILE dump. They list, view and delete a file in the filesystem viewer, and list, dump and delete an entry in the ZENREREX viewer. The reset test opens `ResetMscpPopup` and checks that TCKey disappears from both views. The shrink test invokes `ButtonInitMSCP_Clicked` through reflection. It expects cmapfile to be 344 bytes afterwards, with container 3 still in the overview.

`BaseCSP4Config` reads the registry in its constructor, which works only on Windows. So the key-generation test builds it uninitialized, connects the card itself and logs in with the PIN. It then switches GAKP off and on and checks `KeyGen` after each step. Every test that changes the minidriver files uses a disposable helper. The helper saves ZENREREX_System, 5602, 5604 and the records of 5600, and writes them back when the test ends, so the tests don't depend on each other's order.